The Creature class is hard to read. Almost every method starts by copying `this` into a local variable named `self` and then calls its own private methods through that local. Update also copies `state` into a throwaway `currentState` before branching on it. None of this does anything, and it hides what each method actually does. I want the class to read like ordinary C#: call its own methods directly and branch on the field itself. Behaviour must stay exactly the same, because idle, animating and random-animation timing drive what the player sees.

Right now init, onClick, playAnim, stopAnim, playRandomAnim, animDone and Update each declare `Creature self = this;` and then route calls such as createCreature, playRandomAnim, gotoAndPlay, gotoAndStop, playAnim and stopAnim through `self`. That is the same object, so the local is only noise. In Update, `currentState` is read once from `state` and compared to "initializing", "idle" and "animating" in an if/else-if chain. Reading `state` directly in each condition is equivalent. Only one branch runs, and no branch assigns `state` before a later condition would be checked. The animating branch may change `state` through animDone, but only after its own condition has already been checked.

I could keep `self` and just rename it, or add an explicit `this.` everywhere. Plain unqualified calls are the idiomatic form, though, and they match the rest of the class body, for example the bare `state = ...` assignments. The 0.25f * sec probability check and the `parts[0].currentLabel == animLabel + " done"` comparison stay exactly as they are. So do the order of statements in init (building the animTypes list, then createCreature, then setting state to "idle") and the "idle" label passed to gotoAndStop.

The same pattern shows up in CreatedCreature, CreatureCreator, ConfettiShower, ConfettiScrap and Splash, and I'm cleaning those alongside so the style stays consistent. Nothing here touches public signatures: init, kill and Update stay virtual and public, so subclasses and callers need no change. A regression test should check three things. A click while idle starts an animation and sets state to "animating". Reaching the "<label> done" frame returns state to "idle" and stops on the idle label. While "initializing", Update does nothing.